The import file names list uses inconsistent tuple element names. The view model names them Id and FileName, while the wizard interface names them activatedLicenseFileId and fileName. Callers get different element names depending on which type they go through. Align them on one naming so the property reads the same everywhere.

Right now LicenseWizardViewModel stores _ImportFileNames and exposes ImportFileNames as a list of (Guid Id, string FileName). ILicenseWizardEx declares the same property as (Guid activatedLicenseFileId, string fileName). Tuple element names are not part of the runtime type, so this compiles. Still, code reading through the interface sees activatedLicenseFileId and fileName, and code using the view model directly sees Id and FileName. That mismatch is confusing and easy to get wrong. It probably also draws a compiler warning about differing tuple names where the view model implements the interface.

I'm settling on (Id, fileName) in both places: Id on the interface and fileName in the view model, on the backing field as well as the property. The other direction would also work. This choice keeps the short Id and the lowercase fileName, so each side changes only one name. Any call sites that use .FileName or .activatedLicenseFileId still need a look and must be renamed. Since behaviour doesn't change, a successful build without tuple-name warnings is the main check.